Building the profile animation data fails when one device's predefined animation has no preview. If the same animation ID exists on two devices and either entry lacks a Preview, the merge throws a null reference. Merging should still combine the LEDs and force brightness to 100, keeping whatever preview exists or none at all.

When an animation with the same ID comes from a second device, the merge code appends the original's LEDs to the merged entry. It then looks at mergedPredefinedAnimation.Preview. If that has exactly one sequence, it indexes originalPredefinedAnimation.Preview[0], which throws when the original has no preview. Otherwise it passes the original's Preview to AddRange, which throws on null. The brightness loop also walks the merged Preview, so it fails when the first device had none. The fix is to guard each of these with a null check or an empty fallback. I will not invent an empty preview list, because a test expects Preview to stay null when the first device has none.

One case still needs a look. When the merged Preview is null, the check on Count throws a null reference before either branch runs. The AddRange there is a null-conditional call on a cast, but control never gets there. Tests should pin down two cases. With no preview on the first device, Preview stays null and Brightness is 100. With no preview on the second device, LEDs merge to 4,2 and the single preview keeps LEDs 4. The other file's device null checks go together with this.